Several test fixtures start an external helper server (pyftpdlib FTP, str2str NTRIP caster, the report backend stub, the tile server stub) and each repeats its own start, wait-for-port, and kill logic, with small differences. Only the report backend guards against a hung test leaving its server running after the test run ends. Every test-launched server should be reliably cleaned up, and the launching logic should live in one place.

Today MapFtpServer starts python3 with pyftpdlib through Process.Start, redirects and drains stdout and stderr, and probes the port with LocalHttpServer.Connect. Its Dispose kills the process and waits for it to exit. NtripCaster does almost the same. ReportBackend does not redirect output, finds the stubs folder itself, and hooks AppDomain.ProcessExit so a test whose dispatcher is gone does not leave the server orphaned. The tile server redirects nothing and kills without checking HasExited. So only one of the four fixtures survives a hung test, and the stub lookup is written twice.

I will add one internal ServerProcess type. It starts the program with redirected, drained output, registers the ProcessExit cleanup, waits until the port answers, and on Dispose kills and waits unless the process has already exited. That HasExited guard also covers the second call that ProcessExit makes after a normal Dispose. A static Stub helper replaces the two directory walks. MapFtpServer then only builds its arguments and disposes the wrapper. It keeps clearing DORRIRIX_MAP_SERVER, and its own `using System.Diagnostics` goes away. A test should check that after Dispose the port stops answering, and that a second Dispose does not throw.